The engine no longer builds against XNA 4.0. It still sets blending, depth, culling, sampling and multisampling through the old render-state API, and it picks a depth-stencil format by probing adapter formats that XNA 4.0 no longer offers. The games built on it also need a JigLibX physics world that the engine updates, pauses and can clear. They expect their own names for the split-screen modes, and a few conveniences: creating an avatar or getting a camera manager from a PlayerIndex, and loading animations by name. The goal is one engine the games can move to unchanged.

Today the engine drives the device through GraphicsDevice.RenderState. AlphaBlending toggles alpha test and blend factors, the additive property also turns off depth writes, and ResetRenderStates sets depth, per-field wrap addressing, anisotropic filters, culling and an alpha-test cutoff of 90. The wireframe toggle writes FillMode, the multisample handler sets MultiSampleType.FourSamples, and SelectStencilMode walks four depth-stencil formats using CheckDepthStencilMatch. None of these APIs exist in XNA 4.0, so each one has to become an immutable state object assigned to the device.

I map each case onto the built-in objects. Src*alpha + dst*(1-alpha) is BlendState.NonPremultiplied, and blending off is Opaque. The additive mode becomes Additive plus DepthStencilState.DepthRead, and Default restores depth writes. ResetRenderStates uses Default depth, SamplerState.AnisotropicWrap, which still has a linear mip filter as the comment says, CullCounterClockwise and Opaque. XNA 4.0 has no fixed-function alpha test, so the 90 cutoff goes away. I record that in the doc comments instead of quietly dropping it. Any shader that relied on the cutoff probably needs its own clip, and that still needs a look. Wireframe needs a new RasterizerState, whose default cull is counter-clockwise, and solid mode goes back to CullCounterClockwise. Multisampling becomes MultiSampleCount = 4. XNA 4.0 has only one stencil format, Depth24Stencil8, so SelectStencilMode can only check that the adapter supports the Reach profile. I also set PreferredDepthStencilFormat to Depth24Stencil8 up front, because the avatars' planar shadows use the stencil buffer. Those shadows, the skybox and the lens flare get their own state objects in their files.

The physics side needs a second world next to PhysicsManager. I build an EvJPhysic in the constructor, since constructing it makes its physics system current, and EvJ* objects join it as they are created. The JigLibX entities go in an EvManager that is initialised with the others and updated each frame after the JigLibX world steps. The Pause setter forwards to it too. Update also calls UpdatePhysics before the JigLibX step. I expect that method to exist already, but I still need to check what it does. CreatePhysicEntity adds to the manager. For ClearPhysicWorld, I considered removing bodies one at a time, but replacing the whole EvJPhysic is simpler and leaves nothing stale. First, though, each entity's model has to come out of the graphic world, and the fresh world must inherit the current m_paused so a paused game stays paused.

The games use their own names for split modes, so I add enum members aliased to SPLIT_NONE, SPLIT_HORIZONTAL and SPLIT_FOUR rather than touching every game. The overloads are thin: CreateAvatar(PlayerIndex) with every loaded animation key, LoadAnimation(name, content) that gets or creates the key, GetCameraManager(PlayerIndex) cast to the view index, and a default of false on ResetGameWorld. Draw now calls m_glow_post_effect.BeginScene first so the frame lands in the glow's target. I also remove the starfield and track from the comments, since the code no longer refers to them.

There are a few edge cases. The ClearPhysicWorld loop must skip entities with a null Model. Wireframe followed by solid must restore culling, not just fill. The skybox now restores LinearWrap rather than anisotropic sampling, and that still needs a look against ResetRenderStates.

Tests should pin down the following. After each toggle of AlphaBlending, the additive mode and ResetRenderStates, the device's BlendState, DepthStencilState and RasterizerState match the intended built-ins. Setting Pause reaches the JigLibX world, and that survives ClearPhysicWorld. ClearPhysicWorld leaves the entity manager empty and no entity models in the graphic world. Each split-mode alias compares equal to its base value. A name passed to LoadAnimation resolves to the same key that the avatar's by-name PlayAnimation uses.